The device-model files in ZenbeFen.Components.BrinoLin.DeviceModel do not build, because their using directives for the external BrinoLin library resolve to the wrong namespace. The library imports need to resolve correctly so the component compiles, and the import lists should carry only what is actually used.

The using directives sit inside the namespace ZenbeFen.Components.BrinoLin.DeviceModel. C# resolves names in that position from the innermost enclosing namespace outward, so a bare BrinoLin.Extension... binds to ZenbeFen.Components.BrinoLin first. Lookup stops at that match and then looks for Extension or Infrastructure beneath it, which probably do not exist there, so these directives fail to resolve. I could rename our namespace or move the usings above it, but renaming touches every consumer, and moving them changes the file layout the team keeps. Prefixing each one with global:: anchors it to the root namespace with the least disruption.

While I am touching these lines, I drop imports that look unused: DataObjects.Systems, EDDDataObjects.ResourceManager, EDDDataObjects.Systems and Services.Diagnostic.Logging in this file, and Services and Styles in the sibling menu files. I still need to confirm that nothing in the bodies depends on them. The same pattern repeats in every DeviceModel file, so all of them need the same treatment. The check that matters is a clean build of the component with no unresolved-namespace errors.